In the label tree-view code that strips a trailing count in parentheses from the selected node's text, the local flag is called `blRet`. The name says nothing about its meaning, so the rebuild and fallback logic is hard to follow. Rename it so its purpose is clear, with no change in behaviour.

The code splits `TreeView_labels.SelectedNode.Text` on '(' into `strArray`. It clears the node text, then a loop appends pieces, each followed by a "(", and sets `blRet` to true. After the loop, if `blRet` is set, the extra trailing '(' is dropped. If `blRet` is still false, the text falls back to `strArray[0]`, which the existing comment says keeps text without '(' unchanged. The flag really records whether the rebuild ran because there was a count to strip. `blRet` reads like a return value, which misleads anyone reading the branches. I'm renaming it `blCountExists` to match that meaning.

This is a pure rename. The declaration, the assignment in the loop and both checks change together, and nothing else does. Because the flag is a local, no other code is affected. Existing tests of the count-stripping should pass unchanged. Those tests should pin down three cases: text with a count, text without '(', and text holding several '(' characters.